In the web interface, a playing video's position is not remembered. When the user reopens the video, it does not offer to continue from where they stopped. Also, a tablet's main view, once loaded, asks for the first category's top content, and nothing opens. The video should resume from its logged time, with a time of 0 clearing that. The tablet request should open the sample's first link.

The browse test already opens the sample's "Training clip" video page and checks that its generated HTML references browse/clip.mp4. The web view's action handler apparently has no case for the video page's periodic LogVideoPlayTime call or for the tablet's LoadFirstCategoryTopContent request, so both go unanswered. I'm handling LogVideoPlayTime by loading the video through VideoLib. It does nothing if the video is missing or VideoTrackTimeWatched is off. Otherwise it stores TargetTimestamp into LastTimestampWatched and updates the record. A stored "0" means no resume.

LoadFirstCategoryTopContent takes the first category and its first root link, clicks it through the navigation push, and does nothing when either is absent. I'm extending the browse test to exercise both. It sends a timestamp of 12.5, then 0. After each, it goes back and reopens the clip, and checks that the page script's promptsContinuationAtStart flag reads true and then false. Reopening matters because the flag is baked into the generated page. Last, the test goes back to the main page, sends the tablet request, and waits for the "Welcome" generic page, which is the sample's first link.